The CAD drawing tree test encodes the assumption that the sample model has no named axis, so its sections folder stays empty. The sample's sections folder is now populated and a _SECTION node appears. The test should expect the section drawing kind between _PLAN and _LIST, and its comment should name only the empty slab rebar folder. Without this, the test either fails or hides a regression in section drawing generation.

The test creates a CAD drawing view with CreateView using DISPLAYTYPE._CADDRAW_. It finds the TreeViewMS whose nodes carry a TreeNodeTag with panelType _CAD_DWGTREE. It collects nodes whose dwgType is not _NULL, groups them by dwgType while keeping the first of each, and asserts the ordered names _GENERAL, _PLAN, _LIST, _COLLONGSECT. The comment above says the sample has no named axis and no slab, which explains the missing section and slab rebar entries. For this sample that premise no longer holds: the tree now produces section drawings. The expected sequence needs _SECTION between _PLAN and _LIST. That position is my reading of the tree's folder order, and I still need to confirm it against how the tree is actually built.

I am keeping the assertion as an exact ordered list rather than a containment check. The order of kinds reflects the folder layout of the tree, and an exact match will catch both a missing kind and a reordering. The comment needs to say that only the slab rebar folder stays empty, because the sample still has no slab. Nothing else in the test depends on the kinds list; the drawing and timing code after it stays as it is. If the sample were changed again to include a slab, this assertion would need another entry.